Some names in the raven dome rendering code say something other than what the code does, which makes it harder to read and maintain. The shader helper is called "Additive", but it looks up "Sprites/Default" and the materials use alpha as opacity. The rough-patch value is called "r3". I want these renamed to describe what they really are, with no change in how the dome looks.

The cached shader helper first calls Shader.Find("Sprites/Default"). The shell texture is plain white with alpha as the opacity, and the colour comes from the tint. That is a normal alpha-blended setup, probably not an additive one, so the name "Additive" misleads anyone who later changes the blending or looks for why the dome does not glow. I am renaming it to BlendShader and updating both places that build a material from it: the dome shell and the rune material. It is a static member with no access modifier, so it is private to the class. Still, I will search the rest of the class for other calls. The caching in _shader and the null result when neither shader is found stay exactly as they are.

In the shell texture loop, "r3" holds the torn, cloud-like rough patches. I am renaming it to "patch" and leaving the formula and its 0.35 weight in the alpha sum unchanged. This is the same kind of misleading-name cleanup going on in the other files. Nothing should change at runtime, so a check only needs to confirm that both materials still get the same shader and that the generated alpha values are the same as before.